On Mono, reloading the add-in's user configuration fails whenever a section group ends up with no sections in it, because Mono cannot read a self-closing sectionGroup element. Any code path that saves and reloads settings should keep working, not just section removal.

The section-removal helper currently works around the problem only on its own path: after removing sections, it gives a group with no child elements an empty value before saving. That way it is written with an end tag. Other paths still produce self-closing sectionGroup declarations, for example Config.Save() with ConfigurationSaveMode.Full, or deleting an account or document. Each of them then calls OpenMappedExeConfiguration on the file, and Mono probably chokes there.

I'll move the fix into a public static helper that loads the file with XDocument. It walks every sectionGroup under the root and sets Value to "" on any element where IsEmpty is true, then saves the file. I use IsEmpty rather than the old HasElements test, so that only truly self-closing elements get rewritten. I call it right before every OpenMappedExeConfiguration reload across the forms, and I drop the old inline workaround. The file is rewritten even when nothing changes, which I accept. XDocument.Load throws if the file is missing, so the startup path that maps appPath still needs a look. A test should save a config with an empty group, run the helper, and check that the group now has an explicit end tag and reloads without error.